The OCR settings page no longer builds against the current enum names for the validator type. The related settings pages have the same problem with the file type and PDF compression values. It also shows the wrong caption for the highest orientation detection accuracy. The "10" entry is labelled as the speed choice. It should be described as the most accurate one. Please bring the settings UI back in line with the current enum values so the project compiles, and fix that caption so users are not misled when picking an accuracy level.

The OCR settings initialisation fills several combo box lists with ComboboxDisplayValueGeneric items, each pairing a display string with an enum or numeric value. The regex validator entry still points at RecognitionValidatorType.Regex. The member it should reference is now OCR_REGEX, so this file probably fails to compile. The same kind of mismatch exists in the file-format page, where FileType.PdfA and FileCompression.PDFJBIG2Compression need to become PDF_A_1a and PDFJBIGCompression. I will switch each reference to the current member name and leave the display strings alone, so users see the same text as before.

The orientation accuracy list adds plain numeric entries from 2 up to 9 in a loop, then a separate entry for 10 with an explanatory suffix. That suffix currently uses the OCR_ORIENTATION_DETECTION_ACCURACY_SPEED resource, but 10 is the top of the accuracy scale. I will use OCR_ORIENTATION_DETECTION_ACCURACY_BEST for it instead. The value stays 10, so only the caption changes. I should check that the BEST resource string exists in every localised resource file, or the lookup will fall back or come back empty. Whatever entry is meant to carry the speed caption still needs a look, so that SPEED ends up where it belongs.

If selected values are saved or matched by enum name, the renames could affect stored settings. That needs checking before I assume old configurations still load. A test should assert that the validator type list holds NONE and OCR_REGEX with the expected resource captions. It should also check that the accuracy list ends with the value 10, labelled "10 - " followed by the BEST resource text.